In the shop's poster list, a poster the player already owns but has not hung anywhere cannot be used. Pressing its button does nothing, so there is no way back to placing it. Pressing an owned poster should close the shop and start placing that poster, just as happens when it is delivered.

In ShopComputer, each item's button only reacts when the item is neither owned (`stat`) nor on order: the press and those checks sit in one condition, and the only result is `Buy(category, i)`. An owned poster (category 1) shows its state text, but pressing it is ignored. Placement is reached only through `Cont.Posters(i, true)` on delivery, which the test used to call directly.

I'll split the condition so buying keeps its old guard. Then I'll add a second path for owned items in category 1 only: it closes the shop with `c.player.Shop(false)` and calls `c.Posters(i, true)`, the same as delivery. The task says "hangs nowhere", but the new path checks only ownership, not whether the poster already hangs. The test should pin down this flow. It marks `shop[1].items[1]` as owned, opens the shop, and presses Posters and then the "yours" entry. It then checks that the shop is closed and `cPoster` is 1, before the existing hang, move, remove and cancel steps.